The test suite repeats the same small patterns in several places: building a card, adding it to the player and optionally equipping it, and temporarily redirecting stdout to capture log output. Each copy can drift from the others. The test code should share one way of doing each of these, so the tests stay short and consistent.

In DataTests, CardEquipTakeOffSellAndDuplicateRules builds a Rare chassis with new Card and then calls PlayerCards.AddCard. It then builds the extras 10, 11, 13 and 14 and adds and equips each one in a foreach loop. HangarTests already has a private Add(id, rare, equip) helper that does exactly this, and Battle's setup repeats the same add-and-equip sequence. I'll make Add internal and call HangarTests.Add(3, CardBase.CardRare.Rare) for the chassis. The extras become a Select over HangarTests.Add(id, equip: true), which uses the Common default rarity, the same as the old cards. ToArray stays, so the cards are still added and equipped eagerly and in order before the Equipped assertions.

The deliberate new Card { ID = 12 } stays as it is, because that card must not be added to the player. I'm not changing its EquipCard assertion. Alongside this, the duplicated stdout capture in AroundTests, BattleTests and Profile.Start gets folded into one shared Profile.Capture helper. The existing assertions should pass unchanged.